A range can only name a single owner range in IDDependRange. When it is configured with several owners, for example "Owner,Owner2", its rows are not read against those owners. Also, when several depend rows are evaluated, only the first row's result comes back. Ranges that depend on more than one owner, and ranges that depend on such ranges, need to get their rows read correctly.

The loop over dependRangList compares each depend name to rangeInfo.RangeFullInfo.IDDependRange with plain string equality. A comma-separated list like "Owner,Owner2" never matches either name, so SetDependData and FindEntitySheetRowRange are never invoked for the owners. I'll split IDDependRange on commas and check membership instead, falling back to an empty string when it is null. Further down, the per-row loop returns a fresh single-entry dictionary on its first pass. Every later row is dropped and the dict that was built up is ignored. That needs to become an assignment into dict[row], so the final return hands back every row.

The reader's SetDependData also has to split the list and merge the owners' points into one OwnerEntityRowRange. FindEntitySheetRowRange should copy its list so that a second call sees the owner rows unchanged. This file splits without trimming, so "Owner, Owner2" written with spaces probably won't match here, although the reader trims. The tests should check a range with two owners, a leaf that depends on it, and that calling FindEntitySheetRowRange twice returns the same owner points.